The character-control code is full of casts that do nothing, such as `(int)16`, `(float)(...)` around arithmetic that is already float, `(int)` on shift counts, and `(ushort)` around constant shift expressions. They make the turning, rotation-wrap and hit-flag logic harder to read, and they draw IDE and analyzer hints. They also bury the few casts that do narrow a value. I want these redundant casts removed here and in the related loader, result, shadow and control code. The game must behave exactly as it does now, and the casts that actually change a type must stay.

Today this file casts values to types they already have. The 64-direction binary search in the turn code uses `len = (int)16` and `dir += (int)16`. The MaxDir clamps wrap `G_cctb.dir - set_data.MaxDir` in `(int)(...)`. Each rotation wrap for x, y and z puts `(float)(...)` around a sum of float terms. The hit-flag routines write `<< (int)(set_data.set_no)`. The wall-hit code builds `set_sts` as `(ushort)((0x01 << (int)FH_HIT_SIDE_R) | ...)`. None of this changes a result. It only makes it harder to tell which casts matter.

Those other casts matter a lot. `(ushort)(~set_sts)` has to stay, because `~` on a ushort yields an int, and assigning that back through `&=` on `hitchk` needs the narrowing. The same goes for `(int)` on the float hit positions, `(short)(set_data.h)`, and `(ushort)(set_data.AtrNo)` into `G_actb.idx`. I only take out a cast where the operand already has the target type, or where C# supplies the conversion implicitly. I leave the field types and declarations alone, and I don't silence the hints project-wide, because either approach would widen the change past what is needed.

Precedence needs care. In `dif < (int)set_data.MaxDir * -1` the cast binds only to `MaxDir`, not to the product. Dropping it is neutral only if `MaxDir` is already int, or a smaller integer type that widens to int. The same check applies to `range` in the second turn routine. For the clamps like `dir = GlobalMembersChrctrl.G_cctb.dir - set_data.MaxDir`, any integer arithmetic below int already produces int, so the outer `(int)` is dead, and `&= 0x3f` still folds the result into 0..63.

The other cases also depend on the operand types, so I let the compiler confirm them. A C# shift count must be int or implicitly convertible to it. If `set_no` or `DeadType` were uint or long, the uncast shift would not compile, so a clean build shows the cast was redundant. The uncast `set_sts = (0x01 << FH_HIT_SIDE_R) | (0x01 << FH_HIT_SIDE_L)` only compiles as an implicit constant conversion to ushort. That requires `FH_HIT_SIDE_R` and `FH_HIT_SIDE_L` to stay compile-time constants whose result fits. If someone later turns them into fields, the build breaks loudly instead of silently truncating. The rotation assignments without `(float)` likewise need `util.DegToRadMagick` to be float, not double. If it were double, the assignment would be rejected, not rounded differently.

The same cleanup runs through the surrounding code. In the data loader, `BitConverter.ToInt32` results no longer get `(int)`, `rawdata[...]` bytes no longer get `(byte)`, and the already-int `ofsadr` no longer gets `(int)`. In the results code, `0x100000` goes into `local` and `atrno + work1` goes to `ChgChrAtr` without casts. Character control loses the casts on `score`, `def_hp`, the `SetMapFeather` literals, `param.sts & 0x01`, and the `_str_ANMCMD` and `G_RandScreen16` indices. The shadow code indexes `grp_buffer` by `grpno` directly. Each spot needs the same check: the source type already matches, or the conversion is a widening one C# permits. The remaining files deserve the same look before I consider the cleanup done.

A successful build is the main check, and I want behaviour pinned as well. For the hit flags, the resulting `hitflg` word for `set_no` 0 through 3 with a few `sts` patterns should be unchanged for each of on, off, onoff and set. The turn routines should give the same `dir` and `ang` for targets ahead, behind, and beyond MaxDir on both sides. The rotation wrap should give the same value just past +180 and −180 degrees. The wall check should clear exactly the right, left or both side bits in `hitchk`.